After CDX order replies are processed, the history is marked under the "DRV_ORDERS" key. Anything that watches the CDX orders history entry therefore never sees an update, and CDX order changes stay invisible to it. Order processing should mark the CDX orders history entry instead.

Right now each path that finishes writing an order reply calls UpdateHistoryTable twice, once for "DRV_ORDERS" and once for "SYSTEM_MESGS", keyed by the order's ORD_ORDER_TIME. That covers both the cdxOrd path and the tcpOrd reply path. The comments say the marking happens only after the writes succeed, so an exception skips it. These orders are CDX orders, so the table name passed is wrong and consumers of the CDX orders history get no change notice. The fix is to pass "CDX_ORDERS" in that first call. I'll leave "SYSTEM_MESGS", the flag, the 0 argument, the time key and where the calls sit exactly as they are.

The same "DRV_ORDERS" call also appears in the trade-handling code in another file, keyed by ORD_TRADE_TIME1, and it needs the same rename. Otherwise trades would still mark the wrong table. I still need to check whether anything reads the "DRV_ORDERS" history entry and would lose updates after this. A test should check that a processed reply touches the "CDX_ORDERS" history row with the reply's order time. It should also check that a write that throws leaves the history untouched.